The drug label test for the point-of-sale form only checks that saving the label dialog stores the instruction text for the sold row and marks the row as labelled. Nothing checks the sticker itself, because Mono here has no system printer and the dialog cannot send a page anywhere. A regression in how the sticker is drawn, such as the label text and the item name running into one line or a blank label, would pass unnoticed. The test should also confirm that the page the label printer would get shows the label text and the item name as two separate lines.

Today DrugLabel_IsSavedForTheRow adds one row to the sale grid and clicks that row's printLabel cell, which opens printPanel_DrugLabel. In the dialog it types "Take 1 tablet" into tbxInstruction and clicks save. It then asserts the success message box, the instruction stored in sal_invoice_label, and is_set_label on sal_invoice_detail. The drawing path is never run. The comment explains why: the dialog reports on opening that no printer exists, so a real print cannot be started in this environment.

The page handler printDocument1_PrintPage does not need a printer, though. It only needs a PrintPageEventArgs with a Graphics to draw on. So inside the callback that already drives the loaded dialog, right after save, I read the dialog's labelWidth and labelHeight fields and make a white Bitmap of that size. Then I call the handler through reflection, since it is non-public, with a PrintPageEventArgs built on Graphics.FromImage and a rectangle covering the whole bitmap. I pass null as the sender and null for the page settings. I am assuming the handler uses neither, and I still need to check that. Doing this after save matters, because the handler probably draws from the text the dialog holds once it is saved. Running a real PrintDocument would fail on the missing printer, and a preview would pull in the printing UI, so calling the handler directly is the smallest route. It needs System.Drawing and System.Drawing.Printing imports in the test file.

To check the picture without tying the test to fonts or exact pixels, I scan the rows of the bitmap and count a row as inked if any pixel in the left half has brightness below 0.5. Then I count runs of consecutive inked rows. The date is drawn on the right, so limiting the scan to the left half keeps the date out, and the left half should show exactly two bands: the label text and the item name. If the two overlap or touch, they merge into one band and the count drops, and an empty sticker gives zero. The risk is a glyph gap splitting one line into two bands. With normal text rendering that should not happen, but I'll confirm it on Mono's rendering.

I also rewrite the comment above the test. It should say the page handler draws the sticker from the saved text, and that the page goes onto a bitmap because there is no printer.